The front office ordering screen no longer builds against the current business-logic and device libraries. It still uses enum member names that have since been renamed, such as the log statuses, the partner dictionary type and the plain goods type. It also imports namespaces that no longer resolve. Please bring the file back in line with the current names so the project compiles again. Behaviour must not change: object selection logging, the partner picker, and the FIFO and attribute-selection rules for ordinary goods should all work as before.

This form's code fails to compile because its enum references are out of date. Object selection logs with ELogStatus.loSuccess when the dialog opens and ELogStatus.loImportant when the change is confirmed. The partner picker opens FDictionaryBig with ECodeDataType.cdtPartner. Both FIFO batch selection and OpenAttributes_v2 check good.TypeID against (int)EGoodType.gtItem. The related front office files are being moved to the newer names in the same effort: ELogStatus.Information, EGoodType.GoodService, EGoodType.GoodsSets and the renamed EMarkCodeType members. So the prefixed spellings here are probably gone from the enums too.

The fix is mechanical but needs care. loSuccess maps to ELogStatus.Success. cdtPartner maps to ECodeDataType.Partners. gtItem maps to EGoodType.GoodBase, because both checks mean "a plain item that can carry attributes or batches". loImportant has no direct counterpart among the names the neighbouring files use, so I map it to ELogStatus.Information. That matches how the other front office log calls are being updated. Information-level logging for a confirmed object switch is probably acceptable, but it is a judgement call. I want to confirm the enum has no closer member before settling on it.

TypeID is stored as an integer and compared through casts, so renaming alone is not enough. I need to check that GoodBase has the same numeric value gtItem had. Otherwise the FIFO guard and the attribute guard would quietly start rejecting ordinary goods, or accepting sets and services. The same applies to Partners versus cdtPartner, since FDictionaryBig presumably chooses its data source from that value. A renamed value that doesn't line up could still compile and then load the wrong dictionary.

The second part is the using block. Several namespaces no longer resolve or are no longer needed here, including LormeVan.BusinesLogic.Entities, Exceptions, Data, Subscriptions, Dadata, EDO, Connectors, the Cash namespaces, LormeVan.DeviceManager.Base, LormeVan.UI.EntitiesControls and TeltaRexUtils. I drop them rather than restore them. That is simpler than re-adding projects just to keep imports alive, and it matches the cleanup in the sibling files. Some of those removed imports might still supply a type this partial class uses somewhere else, so the compiler gets the final say. If a name goes missing, I add back the one specific namespace rather than the whole list. I leave the Dadata.Model, RestSharp and TelraTix imports in place, since the file still appears to use them.

This is a partial form class spread over several files. The other parts are being fixed the same way: EFrontMode.Standart becomes Shop, and DeviceManager.Scripts is switched to a static import. The project only builds once every part is consistent, so I go through the remaining front office files for the same stale names. I won't assume this file is the last one.

For verification, a clean build is the first check. Beyond that, a test should pin down three behaviours. The FIFO helper returns false for any non-base good and for receipts, and only runs when WorkMethod is 1. OpenAttributes_v2 refuses non-base goods and items that already have an attribute. The partner selection window opens the partner dictionary when PartnerSelectionWindow is enabled. The two object-selection log calls should also still produce records with the expected statuses under the "TeltaRex Commerce" source.